The shared data-access helpers in Frame.Global, and the page code that calls them, carry clutter: explicit null casts on helper calls, locals that are assigned and never read, and tables created only to be overwritten. This makes the code harder to read and adds compiler and analyzer noise. I want it tidied with no change in behaviour.

In this file, the plain-SQL wrappers for data tables, named data tables and scalars each call the CssSQLHelper method with `(SqlParameter[])null` as the last argument. The cast only makes sense if a bare null would be ambiguous between overloads. I still need to check CssSQLHelper's overloads for CssExecuteQueryToDataTable and CssExecuteScalar; if a bare null is ambiguous, the build fails at once. If that parameter is a `params SqlParameter[]`, a bare null binds in normal form and passes a null array, exactly as the cast does, so the helper gets the same value either way. I am dropping the cast rather than switching to an empty array, because an empty array could take a different path inside the helper.

Nothing else in these methods changes. The table name is still set only after a successful query, and the scalar wrapper still returns null when there are no rows. The same cast goes in the global settings properties. In the page and utility classes, I remove unused FindVisibleIndexByKeyValue results, a stray DataTable, a redundant string copy, and `new DataTable()` allocations that are overwritten straight away. A test should confirm that each wrapper still runs an unparameterised query, names the table, and returns null for an empty scalar.